The material editor plugin is hard to read because many local variables and parameters have terse or cryptic names: mtr, mat, tb, nd, tnd, bfound, mew, bshow, qua, and a capitalised Node parameter that reads like a type. The same recursive tree lookup also uses different names in different files. I want these renamed to descriptive names that follow normal C# conventions and match across the plugin. This makes the code easier to review and maintain. Behaviour must stay exactly the same: material copying, renaming items in the tree, and finding tree items should all work as they do now.

In the material copy code, each material type has its own case block. Each one builds a GUID-based name, takes the source material from the model data with an `as` cast, and asks the ResourceManager for a new material of the matching type. It then clones the source into the new material, copies the display name, and wraps the result in a MaterialModelData. The two locals are called mtr and mat, which tells a reader almost nothing and is easy to misread. The intent is simple: one material is the source and the other is the copy. So I'm naming them sourceMaterial and newMaterial in all three cases.

Each case already has its own braces, so reusing the same two names in the Phong, Physical and MatCap blocks causes no clash. The name variable declared in each block already relies on that scoping. I'll keep the statements in the same order and leave the casts and calls exactly as they are. The MatCap case reads its source from PhongData._phongMaterial. That is unclear and probably needs a look on its own. I'm leaving it alone here so that this stays a rename with no change in behaviour.

In the rename handler, tb holds the TextBox found inside the tree item. It supplies the new display text and is hidden afterwards. I'm calling it nameTextBox so it reads as the edit box for the item name, next to the existing tbkName. Every null check and use gets renamed together. The fallback branch that runs when no TextBox is found stays as it is.

GetTreeViewItem walks the children of an ItemsControl and compares each container's PropertyMaterialItem.Name with the name it was given. It returns the first match, or the first match found by recursing into a child. The parameter Node is PascalCase, which clashes with C# conventions for parameters. The locals nd, tnd and bfound are opaque. A sibling GetTreeViewItem in the window code does the same search with its own names (resultitem, flag, a). So I'm giving both copies the same names: node, resultItem, found and item. Someone could reasonably merge the two into one shared helper. That would change how the classes depend on each other and is more than a rename, so for now I'm only aligning the names. The Chinese comment on the method stays.

I'm applying the same cleanup in the other plugin files. That covers mew becoming newWindow and bshow becoming windowShown when the window is shown. It also covers qua becoming rotation for the fixed preview light tilt, mate becoming phongMaterial, and the local _pbrMaterials losing its field-style underscore. A couple of cases need care. In the spot light branch, rotation is declared several lines before it is used. Any rename must also catch every later use and must not hide a field or another local. The compiler should flag anything I miss, because the old names will no longer resolve.

No logic changes, so the main check is that the project builds cleanly and behaves the same. A test should pin down a few things. Copying a Phong, Physical or MatCap material should give a new resource with a new name and the same display name as the source. Renaming a tree item should take the TextBox text and hide the box. GetTreeViewItem should find a nested item by name, and should return null when given a null node or when no item matches.